When several HUD notifications are shown together, they sit on top of each other, so a click can land on the wrong one. Each shown notification should get its own spot and its own click, and the others should close up when one closes.

Today HUDNotificationManager creates each notification as an object under the HUD layer, named after its key, with a UIWidget so it takes NGUI's clicks. Nothing positions these objects, so every notification keeps the same default place. With three shown, a press on "b" can reach another notification's widget. I want the manager to lay the shown items out top down, in the order they came, a fixed spacing apart. I place them when each item is added, not after its prefab loads. The prefab loads asynchronously, so its widget size is unknown at that point, and a set spacing larger than the widget is simpler than measuring. The layout also has to run again when an item closes. I still need to check that replacing an item by key keeps the order sensible.

The test adds "a", "b" and "c" with closeOnClick set, each with a click that records its key. It finds the position of "b" and presses there, runs a frame, then presses the same spot again. The recorded calls must be "b" and then "c". This checks that each notification takes only its own click, and that "c" moves up into the gap left by "b".